Links built and parsed with BaseLink misbehave in several ways. Setting ChannelUnid, AnalyticsEvent or CSRef to null throws a NullReferenceException. Parsing a query string fails on a pair without '=' and on a repeated key. It also cuts off any value that contains a second '='. Values are decoded twice, so a literal "+" set on a link comes back as a space. The channel date is formatted with the current culture. Links should round-trip cleanly, tolerate odd query strings and accept null values, so that navigation and analytics data arrive intact.

Right now BaseLink keeps its query values in queryCollection. ParseQueryString already URL-decodes each key and value when it stores them. Then GetValueStr decodes again on every read. So a value that was set directly, or one that was decoded once on parse, goes through HttpUtility.UrlDecode a second time. A "+" or a "%xx" sequence in the real value gets corrupted. The class comment even says the getters decode on read, which matches the bug rather than the intent.

The cleanest model is for stored values to be raw. Decoding happens exactly once, in ParseQueryString, and encoding happens once, in ToQueryString. GetValueStr then just does TryGetValue and returns the value, or null when the key is missing. I'll update the comment to describe that. I prefer this to dropping the decode in ParseQueryString instead. With that choice, anything assigned through the setters would get decoded on read even though it was never encoded.

ParseQueryString splits each pair on every '='. Because of that, "a=b=c" loses "=c", and "flag" with no '=' indexes parameterRow[1] and throws IndexOutOfRangeException. It also uses Add, which throws on a repeated key. I'll split into at most two parts, so everything after the first '=' stays in the value. A missing value becomes string.Empty, and I'll assign through the indexer so the last occurrence of a key wins. Pairs with an empty key are still skipped by the existing IsNullOrEmpty check.

The string setters ChannelUnid, AnalyticsEvent and CSRef call value.ToString() on a string. That throws on null and does nothing useful otherwise, so they should just store value. A null then sits in the dictionary, and ToQueryString still needs a look to make sure it handles a null value when encoding. The ChannelDateTime setter formats with "yyyyMMddHHmmss" but no culture. A non-Gregorian current culture could change the digits, so I'll pass CultureInfo.InvariantCulture. Separately, the request provider that parses API paths takes the action from pathSegments[5]. It should strip a query written right after the action and read the query only after the '?'. That belongs in the same piece of work so that such links parse.

Tests should pin down several behaviours. Setting each of the three string properties to null does not throw. Parsing "a=b=c" yields "b=c". Parsing "flag" yields an empty value. A repeated key keeps its last value. A value containing "+" or "%2B" set directly reads back unchanged and survives a ToQueryString/ParseQueryString round trip. ChannelDateTime produces the same string under a different current culture.